When the account code conversion form runs under Mono, typing or editing a Conversion ID in the header grid can leave the grid on a different row. Later edits then land on the wrong header, so entering headers does not work reliably. Editing should stay on the row the user is working in.

grdHeader_CellValidated uppercases column 0 every time it is validated. It writes the value back whenever the value is not Nothing, even if it is already uppercase. Under Mono, each write to the bound cell re-sorts the bound rows while the grid is still in that cell. The grid then points at another row, so the next entry goes to the wrong header. On .NET the extra write was harmless.

The simplest fix that keeps the uppercasing is to write only when ToUpper would actually change the text. Values typed in capitals are then never written back and cannot trigger the re-sort. Lower-case input still causes one write. It probably behaves correctly because it happens once, but a test should confirm that. The existing Try/Catch stays around the write. A test should drive the grid as a user does: make the cell current, type into the editing control, and end the edit. It should then add a header, rename an existing one, save, and check that the grid and the stored conversion header table hold the right IDs and names on the right rows.